In the reader's device-attach handling, the local flag that decides whether a changed device set raises an event is misspelled and named the opposite of what it holds. Rename it to match its meaning, so the check reads correctly, without changing behaviour.

Right now `deviceChnaged` starts as true. It is set to false when `attachedDevices` and `lastAttachedDevices` differ in count, or when a `DevDevice` key from the attached set is missing from the snapshot. The event path runs under `!deviceChnaged`. So the variable is really true when nothing changed, yet its name says the opposite and is misspelled as well. Anyone reading `if (!deviceChnaged)` would expect the branch to run when nothing changed, which is backwards.

I could flip the logic so that a `devicesChanged` flag starts false and is set true on a mismatch. That means touching every assignment and the condition, and it risks inverting something by mistake. Renaming it to `devicesUnchanged` keeps every value and branch the same, and the existing comment already describes the false-means-different rule. The variable is local, so nothing else needs updating. Tests should still confirm three things: a count difference raises the event, a key difference at equal count raises it, and an identical set is dropped.